The service-management code scatters the same literal strings across several classes. "N/A" is the placeholder for missing instance details, "TI" is the Windows service name prefix, "Service" and "Monitor" are implementation types, "services" is the configuration section name, and the status labels are spelled out where they are used. Because each copy is typed by hand, a typo or a later edit in one place can quietly break comparisons, hashing or configuration lookups in another. I want every one of these values defined once and shared by all the service-management code, with no change in behaviour.

In ServiceInfo, ServiceName and HostName fall back to the literal "N/A" when no InstanceInformation is attached. The comment there says CompareTo, Equals and GetHashCode depend on that same "N/A", so every bare ServiceInfo compares equal and shares one hash. WindowsServiceName builds its value as "TI" plus ServiceName. The constructors taking a name and host pass "N/A" as the service class. The three-argument constructor builds an InstanceInformation with "N/A" in five slots and "Service" as the type. The monitor's own InstanceInformation fallback uses the same pattern with "Monitor". The configuration class looks up the "services" subsection in two places. The equality behaviour is the fragile part: it holds only as long as every copy of "N/A" is spelled exactly the same.

I'm moving these values into a single ServiceManagementConstants class. It holds InformationNotAvailable, WindowsServicesNamePrefix, ServiceTypeImplementation, MonitorTypeImplementation and ServicesInstancesSectionName, plus names for the assembly, assembly version and last-monitor-cycle status values. Private constants in each class would be smaller, but "N/A" is shared across classes and has to mean exactly the same thing everywhere, so one shared home fits better. I'm leaving the sentence "Monitor cycle has not been performed during the current session." inline because it is a display message used in one place, not a shared key. The constant values must match the current literals exactly. The "services" key and the "TI" prefix especially are probably relied on by existing configuration files and installed Windows services.

Tests should pin down the following. A ServiceInfo with no InstanceInformation still returns "N/A" for ServiceName and HostName. Two such instances are still equal and have the same hash. A name of "Monitor" still gives a WindowsServiceName of "TIMonitor". The three-argument constructor still records the type as "Service" with "N/A" in the other slots. Loading monitor configuration still reads the "services" section, and the status labels keep their current text. Any remaining "N/A" literals elsewhere in the project still need a search.